In the settings library, many enums carry two spellings for the same setting, such as `ON` and `ENABLE`, `Off` and `OFF`, `UpperLeft` and `UL`, or `val_2048Kps` and `BPS2048`. Today each spelling gets its own numeric value. So `ApBonding.ENABLE` is not equal to `ApBonding.ON`, and a value written under one name is read back as something else. Callers that use the uppercase or short spellings, including code that moves between these enums and the other enum types, get wrong comparisons and wrong numbers. Each alternate spelling should mean exactly the same value as its primary member.

Right now every enum in this file declares its primary members first and then a block of alternate spellings with no explicit values. The compiler numbers the alternates after the last primary member, so they are distinct values. `ApBroadcastSSID.DISABLE` is 2 rather than 0. `OSD` position `UL` is a fifth value, not `UpperLeft`. The long bitrate list gives `BPS14336` a value past `val_14336Kps`. Any code that compares, casts to a number, switches on, or stores one of the alternates is working with a value that no primary member has. A switch over the primary members would simply not match it.

The cause is that the alternates were meant to be synonyms but were declared as new members. The fix I want is to give each alternate an explicit initializer that points to its primary member: `DISABLE = OFF`, `ENABLE = ON`, `LEVEL_HIGH = LEVEL_H`, `BPS2048 = val_2048Kps`, `NONE = None`, and so on through every enum in the file. Related enums in other parts of the codebase are already getting the same kind of aliasing. For example, `None = NoManaged` and `Merge = MergeBookmarkForAVV` are being added elsewhere, and some call sites are switching from nested enum types to top-level ones such as `SwitchValue` and `SpeedUnit`. Making this file consistent with that direction matters.

I am not deleting the uppercase names and rewriting callers. That would break any code or stored text that uses those spellings, including `Enum.Parse` on saved values. A separate mapping function between spellings would also work, but it would have to be remembered at every use site. Aliasing inside the enum keeps every existing name compiling and makes equality hold automatically. The primary members keep their current positions and values, so anything already persisted as a primary value is unaffected.

There are a few edge cases. In the Off/Low/Middle/High enum, `Level_Max` comes after the alias block. Once the aliases stop taking new numbers, `Level_Max` becomes the value right after `High` instead of a larger number. That is probably what a "max" sentinel should be, but every use of `Level_Max` still needs a look, as does any stored number that captured its old value. Next, `ToString()` on an aliased value is not guaranteed to return a particular name. Anything that serializes these enums by name, rather than by number, may now produce the primary spelling or the alias. I need to check such places, especially protocol strings built with `ToString()`. `Bps_6144` and `BPS6144` both map to `val_6144Kps`, and `Bps_2048` and `BPS2048` both map to `val_2048Kps`, which is fine for aliasing. In the enum with `FORCE`, only `DISABLE` and `ENABLE` become aliases; `FORCE` keeps its own value. `Enum.GetValues` will now return repeated values for aliased members, which could affect any UI list built from it.

Beyond this file, I probably need to check that any casts or value-by-value copies between these settings enums and the other enum types still line up now that the numbering has shrunk. I also need to check any code that relied on the old alternate numbers, for example lookup tables indexed by enum value.

Tests should pin down several things. Each alias equals its primary member, for instance `ApBonding.ENABLE == ApBonding.ON` and `BPS256 == val_256Kps`. Their integer casts match. `Enum.Parse` of an alias name returns the primary value. The primary members keep their existing numeric values. The new value of `Level_Max` should be asserted explicitly, so that any further shift is caught.